The shared libraries this application builds on now ship under new names. The common helpers and the business-logic layer use the `ETRIMP_` prefix instead of `BELMETRA_`. The message-box window and its caption, icon and button enums are renamed the same way. The invoice entity namespace now sits under `Entities`. The view models in `LannoRel.ViewModel` still use the old names, so the project no longer compiles against the current libraries. They should build against the renamed libraries. Every dialog, message text and invoice operation should behave exactly as it does today.

The view model imports `BELMETRA_Common`, `BELMETRA_BusinessLogic` and `InvoiceEntities`. It reports problems through `BELMETRA_MessageBoxWPF.Show`, passing `BELMETRA_MessageBoxCaption.Information`, `BELMETRA_MessageBoxIcon.Information` and `BELMETRA_MessageBoxButtons.OK`. It does this when nothing is selected before export or batch actions, and, passing only the owner and the message, again when a void is attempted and a selected row's `Fpzt` is "已作废". The logic is fine; the names it binds to no longer exist. The same pattern runs through the sibling view models. Some of them use fully qualified forms such as `BELMETRA_Common.GlobalSystemParam.FpInfoDetectMaxCount`, `BELMETRA_Common.CommonFunctions.GetCopyObject`, `BELMETRA_BusinessLogic.DataGridQuickUpdate.CopyCollection` and `ElraDor.WPFWindow.BELMETRA_MessageBoxWPF`. A `using` fix alone will not catch those.

One option is to keep the old identifiers alive through namespace aliases or a thin forwarding layer. That would leave two names for the same thing and make the next reader wonder which is real, so I am renaming every reference outright. Each call keeps its arguments, including the message strings and the `MetroWindow` null owner casts. Only the identifier prefix and the `Entities.InvoiceEntities` namespace change.

Edge cases are mostly about name resolution. Files that now import both `Entities` and `Entities.InvoiceEntities` could hit ambiguous type names if both namespaces define the same class. That needs a check once it compiles. Some callers use enum members with Chinese names, such as `信息` and `滴答信息`, and those members must still exist on the renamed enums. I also still need to look at XAML `xmlns` mappings, project references and any reflection or configuration strings that name the old assemblies. A plain text search for `BELMETRA_` and for bare `InvoiceEntities` across the solution should end up empty.

For verification, the main check is that the whole solution builds with no remaining old references. Beyond that, a test should confirm behaviour is unchanged. Running export or batch modify with an empty selection should still show "没有选择单据！" as an information dialog with an OK button and return early. Voiding with an already-voided invoice selected should still show its refusal message and stop before the dialog opens. In the sibling code, the batched existence query should still split on `FpInfoDetectMaxCount` exactly as before.